When an interstitial is requested through AdHelper's ShowInterstitial with a success callback, that callback never runs after the ad is shown. As a result, InterstitialManager never records shown interstitials, so the shown-ad count (the FAd user property) stays wrong. A shown interstitial should be counted once it closes.

Today ShowInterstitial takes a successCallback but only logs, resets iInterstitalProvider to 0, calls ShowInterstitial on the first provider and arranges for TimeOutIntertitial to show again from provider 0 if nothing opens within 10 seconds. Nothing keeps the callback. On close, the handler logs the shown ad via LogFullscreenAdShown and invokes the public onIntertitialClose, so InterstitialManager's OnInterstitalSuccess is dropped, and a comment there admits it. I'll store the callback in a private field when the show starts and invoke it in the close path right after LogFullscreenAdShown, before onIntertitialClose. I keep it private rather than reusing onIntertitialClose, because that one is public and other code probably sets it. Mixing the two would clobber them. A later ShowInterstitial overwrites the stored callback, which is fine since only one interstitial shows at a time.

I'll also delete the outdated comment in InterstitialManager. The test should check that FAd becomes "1" once the interstitial closes. It should destroy the IronSource object first, because IronSourceAdsManager probably counts the shown ad as well, which would hide whether AdHelper's path works.